Several methods in the DB options code declare a local variable, set it to null or leave it unassigned, and then assign it on the very next statement. Examples are the data type name in the column definition builder and the provider-types recordset in the table and stored-procedure builders. The dead initial assignments add noise and draw analyzer warnings. Tidy these spots so each local is declared where it gets its value, with no change in behavior.

In BuildColumnDefSQL, strTypeName starts as null and is straight away overwritten by the result of BuildColumnDataTypeSQL. In BuildTableSQLStatement and the stored-procedure statement builder, rsTypes starts as null and is then set from connection.OpenSchema(SchemaEnum.adSchemaProviderTypes). The null is never read, so the first store is dead, and the split hides the variable's real origin. The fix is to merge each pair into one declaration with its initializer. I keep the explicit types (string, Recordset) rather than switching to var, which matches the surrounding style. I leave the later rsTypes = null after Close alone. It doesn't change what is written, and removing it is a separate question.

The comments above the OpenSchema calls describe opening and closing the provider type list, so they stay where they are, just above the merged line. The same pattern shows up in the column and statement settings writers (the ToArray copies), the schema grid cell click handler, and the error validation code. There, the temporary lists for expected properties and types-to-log can simply be passed inline to TrimAndAppendFromList. It makes sense to clean those in the same pass. There is nothing new to test, since the SQL text produced and the order of calls stay the same. The existing table-creation and stored-procedure generation paths should still produce identical statements, and a build with no new warnings is the main check.